The test server starts with no tournaments. Each test that needs tournaments has to inject them by hand, and a freshly launched game against the stock server lists nothing. The server should start out holding running tournaments from its data files, the same way it already starts with the shared config and the multiplayer missions.

Right now Stock(GameServerState) fills in two things: SharedConfig, read from DefaultSharedConfig.json under Assets.DataPath, and MissionsByMode, grouped from MultiplayerMissionsConfig by victory side. The tournament test used to add a 'Spring Cup' and a 'Summer Cup' itself before opening the hub. It now walks through a registered player's relaunch and adds only the Summer Cup by hand, so it probably expects the other tournaments to come from the stock data. I'll parse a Tournaments.json array from the same data folder and add its entries as JObjects to state.Tournaments. That keeps the data next to the shared config and avoids hard-coding it in C#.

That file has to exist in the data folder with the field shape the hub reads (I, N, S, R), or else Stock throws. Using AddRange rather than assigning keeps whatever list the state already holds. A test should check that the stocked tournaments appear in the hub's list next to one added at runtime, and that registering works against the selected row.